The table listing used during SQLite backup validation skips more than SQLite's internal tables. Any user table whose name starts with "sqlite" plus one more character, such as "sqlite1" or "sqlitedados", is silently left out. It should skip only real sqlite_ prefixed tables, so user tables are always compared.

Tabelas queries sqlite_master for type='table' and filters with name NOT LIKE 'sqlite_%'. The intent, per the doc comment, is to drop internal tables like sqlite_sequence. In LIKE, though, the underscore is a single-character wildcard, not a literal. So the pattern matches any name starting with "sqlite" followed by at least one character, and ordinary user tables with such names vanish from the list. They are then neither compared nor reported as unknown, which defeats the validation.

I escape the underscore so it matches only a literal "_", and declare the escape character with ESCAPE '\'. In the C# literal that means doubling the backslashes. Comparing with substr(name,1,7)<>'sqlite_' would also work, but keeping LIKE with an escape is the smallest change and keeps the query readable. Other queries that filter sqlite_ names probably need the same check. A test should create a user table such as "sqlitex" plus an AUTOINCREMENT table, then assert that Tabelas returns "sqlitex" and still excludes sqlite_sequence.